The admin logic no longer builds against the updated shared contract and crypto libraries, whose enum members were renamed. Database connection management breaks as a result: PostgreSQL connections must still have their connection strings corrected when added, edited or swept in bulk, and the encrypted settings file must still be read and written. The goal is an admin service that builds and behaves as before. A PostgreSQL connection should go through its full cycle over the service API: added, listed, tested against a real server, then removed. That cycle is how administrators register databases.

Today this class checks `ConnectionDatabaseEngine == dvDatabaseEngine.PostGre` in three places: the loop over a materialised copy of `GetDatabaseConnections()`, the add path that assigns a fresh `ConnectionGuid`, and `EditDatabaseConnection`. Each check gates the step that corrects the connection string. The settings file is decrypted and encrypted with `SymmetricCryptoHelper` using `SymCryptoService.Aes256`. The contract and crypto libraries this now builds against name these members `dvDatabaseEngine.PostgreSQL` and `SymCryptoService.AES`, so the old references no longer resolve. I'm pointing the references at the new members. I'm not adding aliases or a mapping layer, because the rest of the admin code is moving to the same names in this pass.

The engine check has to stay an exact equality against the PostgreSQL member. Connections for other engines still skip string correction, and a connection with a null or empty string is still skipped as before. I'm leaving the rest of the loop and the Guid assignment alone. The crypto call is the edge case I care most about. Files written earlier were produced with `Aes256`. If the renamed `AES` does not produce the same ciphertext format, `GetDatabaseConnections` will throw on existing installs, and the comment says that exception reaches every caller. I still need to check in the crypto library whether `AES` is the direct successor of `Aes256`. The same question applies to the user settings file, which moves from `Aes` to `AES`.

The same migration reaches other files. The user management store moves to `AES`. The install manager gets using-aliases that map its event enums onto `GlobalInformationEventMessageType` and `GlobalInformationEventOperationType`, with members `INSTALL` and `INFO`. It also switches `dvProductType.ProductAdmin` to `Admin` and `userSession.Culture` to `UiCulture`. Its API connection key decryption moves from `RSACryptoServiceProvider` to `AES`, and the configuration key encryption call there also changes from `RijndaelManaged`. Those changes alter how keys are read, so they need a careful look. Anything else that references the old enum names probably needs the same rename.

A test should drive the whole thing through the service rather than poke this class. It creates a throwaway database on a local PostgreSQL, sends `SetDatabaseConnection` with engine `PostgreSQL`, and asserts the new Guid shows up in `GetDatabaseConnections`. It then asserts that `TestDatabaseConnection` reports the server reachable and the database existing, removes the connection, and confirms it is gone from the list, allowing for a null list. Cleanup should clear the Npgsql pools before dropping the database so open sessions don't block the drop. Because the test writes and reads the encrypted settings file, it also covers the `AES` round trip.